Claiming a second social reward fails after one has already been claimed. With Twitter done, tapping Facebook should still pay its 50 coins, change the Facebook button to "DONE" and remove its coin icon. Otherwise players lose a reward the button promises.

The AppManager routine that refreshes the Twitter, Facebook and Instagram buttons checks only the PlayerPrefs flag for each network. When the flag is 1, it rewrites the label to "DONE", recentres it and destroys the result of transform.Find("Coin"). The routine probably runs again whenever another reward is claimed. Twitter's flag is still 1, but its Coin child is already gone, so Find returns null and .gameObject throws. That aborts the refresh before the Facebook block runs. I'll make each block also require that its Coin child still exists. That makes the refresh idempotent. I prefer this to tracking state in extra fields, or to testing the label text, because the child's presence is exactly what the block consumes.

The test should extend the existing Twitter flow. It should tap Twitter, wait, tap Facebook, wait, then tap Logo. After that it should assert 200 coins, a Facebook label of "DONE" and no Facebook Coin child. The test should also keep the existing log assertions.